The GUI test suite repeats the same small steps in several places. Adding a layer (pick a shapefile, answer the list dialogs, click the Layers command) is written out by hand in some tests and wrapped in a private helper in the slip tests. Exporting and then reading an exported file is done one way in the slip tests and another way in the export tests, and only some callers check that the export reported success. I want these user jobs to behave the same in every test class, so each test reads as what the user does and no longer re-checks the export outcome by hand.

Right now SlipTests has its own private AddLayer(command, shp, lists), which does Pick, then Answer, then App.Click. It also has a private Export(file, exports) that calls the base Export(exports), asserts that Messages equals that many ": Export Completed Successfully" lines, and returns File.ReadAllLines of the file in the returned folder. Another test class has a private Lines(folder, file) and asserts the success message after calling Export() itself. A third test writes the Pick/Answer/Click sequence out by hand for the basins and soil layers, and for soil it uses On(Choose("HYDGRP")) rather than Answer. So the same jobs exist in three shapes, and whether an export is checked for success depends on which class the test lives in.

The cause is that these helpers grew inside single test classes. ModelTest already has Export(int times), ImportReaches and Rainfall as "run the job as a user does" helpers, and its header comment lists them. AddLayer belongs in that group, so I'll move it into ModelTest unchanged and make it public. For exports, I'll put the success assertion inside the base Export itself, so every export, however many times it runs, must end with exactly that many completion messages. Then I'll add a static Lines(file) that reads from Active.ModelFolder, because that is where Export writes. I prefer this to keeping a combined Export(file) that both exports and reads. Reading is a separate step, and the export tests read many files after one export. A combined helper would either export again for each file or need a second form anyway.

After that, SlipTests drops both private helpers. Its callers become Export() or Export(exports) followed by Lines("..."), including ExportRainfall, which keeps its exports count. In the export test class, the explicit message assertion after Export() goes away because Export now makes it, and every Lines(dir, ...) becomes Lines(...). The hand-written layer steps in the other test become AddLayer calls. For the soil layer this turns On(Choose("HYDGRP")) into an Answer of the same chooser. I need to check that Answer handles a single list dialog the way On did, or that test may change behaviour.

SmallModel and LandAndSoil also stop passing a model around. LandAndSoil(model) only ever returned its argument, and the weir test called it with Active. Both can return void and work on the open model. Any caller that used SmallModel's return value has to read Active instead, and I'll go through the callers in SlipTests to confirm that. LandUse_CodeOfFourDigits_IsCutToThree leaves this file. I need to make sure its check that 1999 becomes 199/190/100 across LULEVEL3/2/1 is still covered wherever land-use results are tested, so the slip stays pinned.

Edge cases: with the assertion now inside Export, any test that exports while other messages are expected, or that expects an export to fail, will break. I need to search for callers of Export whose Messages hold something else. Lines depends on Active being set at call time, which holds after Export because Export returns Active.ModelFolder. Tests that closed the model before reading would fail, though.

To verify, I'll rerun the slip and export tests unchanged in intent. The output-name test should still see "Flow", "Flow_1", "Flow_2". The weir export should still end with ", 3.1" and have matching column counts. The rainfall exports with a repeat count should still assert the right number of completion messages, now from the base helper.